The DateAndTimeSlotPage builds its event list from two nested template-loader classes named `m` and `n`. The names say nothing about what each class builds. Give them names that state their purpose: one builds an event day, the other builds one session of that day with its time slots. Behaviour stays as it is.

Inside DateAndTimeSlotPage, the class `m` builds the cell for an event day. Its loader creates a custom list view bound to "SessionList" and "ListHeightRequest". It also creates an `n` instance, whose DataTemplate renders each session. The `n` class already carries a doc comment saying it is one session of an event day with its time slots. The page body creates `m` for `eventsListView`. The bare letters make this chain hard to follow, so I'll rename `m` to EventDayTemplate and `n` to EventSessionTemplate.

I'm renaming rather than only adding comments. These classes are private nested types, so the rename stays inside this partial page. The risk is missing a reference: the `m` declaration, the `n` construction inside it, the declaration of `n` in the other partial file, and the `new m` in the page body. Nothing else seems to refer to them by name, but a project-wide search should confirm it. Both names must stay unique within DateAndTimeSlotPage. There is no runtime change to test. A clean build, plus checking that the event list still shows its sessions and slots, is enough.